HomeController has grown some rough edges that make it harder to maintain. The startup pet-upgrade check compares the stored pet level against a bare `2` instead of the pet controller's own maximum level, so raising the cap would silently break the check. There is also a redundant cast when reporting the pet level to the backend, locals with misspelled names (`gameObjcet`, `dialogject`), and unused tween variables in the dock show/hide methods that only produce compiler warnings. Please tidy these up without changing how the home screen, dock or dialogs behave.

When the home view initialises, it shows or hides the QIQI girl and then checks whether `UserProfile.petlevel` differs from `2`. If it does, it schedules `CheckPetUpgrade` through `Tool.AddDelayAction(2, ...)`. The literal `2` stands for the top pet level, but the pet controller is what owns that concept. If the cap in `PetQIQIController` ever changes, this check would keep scheduling upgrade checks for pets that are already maxed, or skip pets that could still grow. I'll compare against `PetQIQIController.MaxLevel` so there is one source of truth. Before doing that, I need to confirm that its value is currently 2 and that its type compares cleanly with `petlevel`. That way the behaviour today stays the same. The `!=` test itself I'll leave untouched.

In the upgrade path, `homeModel.SendPetLevel` receives either `petQiqiController.CurLevel` cast to `uint` or `UserProfile.petlevel`. The two branches of the conditional must agree on a type, so the cast only makes sense if `CurLevel` isn't already `uint`. I'll drop the cast, but first I must check that `CurLevel` really is `uint`. If it were an `int`, the conditional would no longer compile, and I'd have to keep a conversion. The null check on `petQiqiController` inside that expression stays as it is.

The remaining items are naming and dead code. In the ring-button setup loop, `gameObjcet` becomes `buttonObject`, which also matches the `ButtonInfo.buttonObject` field it feeds. In `LoadDialog`, `dialogject` becomes `dialog`. Both are purely local renames: the `Resources.Load` path, the parenting to `homeView.dialogNode`, and the zeroed position with unit scale all stay the same. In `DoHideDock` and `DoShowDock`, the `tweenerWithXXX` locals are assigned and never read. I'll keep the `DOLocalMoveY` calls as plain statements, so the tweens still run to -90 and 0 over 0.6 seconds with the same empty `OnComplete`. Only the warning disappears.

I considered giving the dock tweens a real use, such as killing a running tween before starting the opposite one. That would change behaviour, though, and this is meant to be a cleanup, so it belongs in a separate change if it is wanted.

For verification, a test or manual check should confirm four things. With `petlevel` equal to the maximum, no upgrade check is scheduled. With a lower level, the check is scheduled after the delay and `SendPetLevel` receives the controller's current level. The dock still slides fully out and back in. Each dialog prefab still appears under the dialog node at the origin with unit scale.